Under Mono, switching the wallpaper set in the toolbar combo box fails when the wallpaper list's current row lies beyond the end of the newly chosen set. A smaller set throws instead of loading. The list should start from the first row, as it does on Windows Forms.

When the set combo changes, SetsBindingSource moves, and the wallpaper rows bound through PaperdataBindingSource are replaced with the new set's rows. On Windows Forms the list goes back to the first row. Under Mono the binding keeps its old current row index across the rebind. Take a user on the third wallpaper of a four-row set who picks a set with one row: that index no longer exists, and it throws. The existing SetsBindingSource_PositionChanged handler returns early while a set is being deleted, so it is the wrong place for an unconditional reset. I'll handle SetsBindingSource.CurrentChanged instead and set PaperdataBindingSource.Position to 0 there. That matches the Windows behaviour and does not touch the delete guard.

I still need to check that resetting to row 0 does not clash with the sort or reselect logic in PositionChanged. The test should select row 2 in a four-wallpaper set, switch to the one-wallpaper set, and assert that the list has one row, the current row is 0 and it shows two.png. A second case should switch back to the first set, run Remove with "Keep files" from row 0, switch again, and confirm that the current row still shows two.png.